Several test classes each keep their own private copy of the same helper. The helper builds a lobby button of a given kind and parks it under the lobby, so a test can open a screen the way the lobby does. The copies have already drifted: one of them skips the named group the others put the button under. The tests should all build lobby buttons one shared way, matching the lobby's view, so a later fix lands everywhere.

Today AssassinTests has a parameterless LobbyButton that hardcodes ASSASSIN. RankTests has RankButton, which hardcodes RANK and says in its comment that it copies ScreenTests2's helper. ScreenTests2 has a typed LobbyButton(type). These three create a group GameObject named after the type under CSInterfaceLobby.s_instance, add an inactive "Button" with a CSLobbyButton, set m_LobbyButtonType, reparent it and activate it. InteractionTests' copy leaves out the group and parents the button straight under the lobby. That difference could matter, because the assassin comment says the button, once shown, takes the event from the activity list, so the button probably does work that depends on where it sits. The hierarchy should be the same in every test, and the grouped form is the one that matches the lobby's view.

OfflineGame already holds the shared login and network helpers these test files use, so I'm putting one typed LobbyButton(type) there, in the grouped form, and pointing every call site at it. I'm keeping the typed form rather than one helper per kind: ScreenTests2 needs PVP, RANK, ASSASSIN, FIGHTING and HALLROAD, and the others need RANK, ASSASSIN and ROLE_INTERACTIVE. The private copies then go. InteractionTests gains the group level, so I need to check that ROLE_INTERACTIVE still opens CSInterfaceRoleInteractive. The existing assertions in each test, such as the assassin AP drop and the rank panel's equipment, should still pass unchanged.